Two public methods, UploadPhoto and the password-reset request method, store a call's result in a local variable only to return it on the next line. This is noise that slows reading. The wanted outcome is that they read more directly, with behaviour unchanged.

UploadPhoto calls UploadPhotoServer(photo), keeps the string in a local named result, and returns it. The password-reset method builds a request with email and app_id parameters, passes it to GetWebResponseSync<PasswordResetResponse>, and returns the response through a temporary. Neither local is logged, checked or changed, so each one only adds a line a reader has to trace. I will return the call expressions directly.

This is purely a readability cleanup. The calls happen in the same order, with the same arguments, and the same values are returned. Any exceptions still propagate unchanged, and the request-building code is left as it is. Nothing else in the file depends on these locals, and no signatures change, so callers need no updates. A test would only need to confirm that UploadPhoto still returns exactly what UploadPhotoServer produces, and that the reset call still returns the deserialized PasswordResetResponse.